A test step can say which hardware type it references, but not which step type it is. Anyone who needs the step type's display name, property list or whether it waits for the user has to search the registered step type provider themselves. The test step should report its own step type metadata.

Right now the test step only passes `GetReferencedHardwareType` through to its `stepTypeObject`. The descriptive side of a step type (`ITestStepTypeMetadata`: properties, `IsAwaitingUserAction`, localizable name) lives only in the `ITestStepTypeProvider`. Callers such as the new step page match it with `IsCompatible` against `CachedValues`. I want one accessor on the step that does this match, so callers stop repeating the search.

The model object has no provider injected, and the program already registers one in the `ServiceLocator` (the core tests do `ServiceLocator.Set<ITestStepTypeProvider>`). So I resolve it there instead of threading a provider through the constructor. I use `First` rather than `FirstOrDefault`, which keeps the return type non-nullable. A missing provider registration, or a step type no provider describes, then fails loudly at the call instead of yielding null. The `Localizable` attributes and `Exceptions` usings look unused, so I drop them; the compiler will confirm.

A test should register the plugin loader's provider and assign, say, `OpenHardwareConnectionTestStepType`. It should then check that the returned metadata is compatible with the step object, and that it follows a change of `StepTypeObject`.